On the local models page, archiving does nothing today. Every model card reports that it is not archived, and the user has no way to mark a model as archived. Users want to archive models and unarchive them later. The archived state should persist across restarts, since it lives in the data folder alongside the categories. It should also stay with a model when the model file is renamed or moved, so that archiving is a real, lasting part of how users organise their library.

Right now the model index service keeps two things. It keeps the list of models, and it keeps the categories, which are read from model-categories.json in the library directory. The rename path rewrites category memberships so they point at the new relative path. Nothing tracks archiving, and the card view model's IsArchived is hardwired to false. I want an ArchivedModels set on the service and on its interface, keyed by relative path the same way categories are. It should be read in Refresh from a sibling archived-models.json and written back whole on every change.

Keying by RelativePath matches how categories reference models, so a single SetArchived(model, bool) is enough. It rebuilds the set by appending the path or filtering it out, and a private SaveArchived stores the set and writes the file. Deduplication comes free from the HashSet. When the file is missing, the set is empty, and a file that deserializes to null also falls back to an empty set. The tricky case is rename. If the old path is archived, the rename has to drop it and add the new path, or else the model silently loses its state and a stale entry stays behind. Doing the removal through SetArchived and then saving with newRelative appended writes the file twice, but it stays correct.

The card's IsArchived should then read from the index. The commands that toggle archiving still need a look on the card side. A test should cover several things. Archiving survives a fresh service instance over the same library directory. Unarchiving removes the path. Renaming an archived model moves the entry to the new path.